The course tape control in MapControls draws a slice of a wide grid image and places a bearing ball overlay. Its paint code uses names like num, num2, num3 and rectangle, so it takes effort to see which value is the grid centre, which is the source x offset, which rectangle is the source and which is the ball position. This hurts review and any future tuning of the tape. Please give these locals names that say what they hold, with no change at all to what is drawn or where the ball lands.

In the paint path, the code works out half the grid image width and calls it num. It then computes num2, the x offset into the grid image: the centre, plus (course.Degrees360D - 180) times _pixelsPerDegree, minus half the control width. A rectangle from that offset, sized to the control, is the source for DrawImage. Next to it sits destRect. When the ball is visible, num3 is the ball's x position: minus turn.Degrees times the pixels per degree, plus half the width. The overlay is hidden when num3 is at or beyond either edge. The comments already explain the arithmetic, but the names don't match them, so the reader has to map each one back.

I'll rename num to gridCenterX, num2 to srcX, rectangle to srcRect so it pairs with destRect, and num3 to ballX. The same pass is going through the other MapControls instruments, where val and num become feet, knots, spacing, input and timerNumber. So this file follows that pattern. I'm not reworking the maths or pulling it into helpers. The point is names only, and the existing comments already tie the numbers to worked examples.

One small edit goes past renaming. I'm dropping the explicit (double) cast on the centre value in the srcX expression. Degrees360D is probably a double, so adding the int centre to that product still promotes to double before Convert.ToInt32. The rounding should come out the same. I should confirm the type of Degrees360D before relying on that. The ballX expression keeps its casts as they are. The edge test stays inclusive at both ends, with <= 0 and >= this.Size.Width, and the overlay X and Y formulas keep the same terms with only the variable name changed.

A test should pin the worked examples in the comments. At 5 px/deg, course 190 should give a source x of centre + 50 - 250. On a 500 wide tape, a turn of -10 should put the ball at x 300. The test should also check that the ball overlay is hidden when the computed x is exactly 0 or exactly the width, and shown one pixel inside either edge.